In the text-fitting part of the drawing code, the two offsets computed before scaling the text path are named `ssss` and `ss1`. These names say nothing about what the values are, so anyone reading or maintaining the scaling logic has to work them out from the arithmetic. Please give these offsets meaningful names that show they are the X and Y translation applied before scaling. Behaviour must stay exactly the same.

In both branches of the switch on `this.ItemAtt.TextShiying`, the code computes scale factors `xiaobei` and `xiaobei1`. It then computes `ssss = Loc.X - Loc.X * xiaobei` and `ss1 = Loc.Y - Loc.Y * xiaobei1`, passes them to `mhb.Translate`, and scales by `mhb.Scale(xiaobei, xiaobei1)` before transforming `gpath`. The translation keeps the point at `Loc` fixed while the path scales around it. So `ssss` is the X offset and `ss1` is the Y offset, but the names hide that, and the numeric suffix makes `ss1` look like a variant of `ssss`.

I want to rename them `xpianyi` and `ypianyi`. "Pianyi" means offset, which matches the existing pinyin naming of `xiaobei` and the Chinese comments. Other choices exist, such as pulling the translate-and-scale into a helper, since both branches repeat the same five lines. That would be a structural change, though, and the goal here is only readability with no change in behaviour. So I keep the duplication and rename only.

The variables are declared together and initialised to 0 next to `xiaobei` and `xiaobei1`, so the declaration changes too. Every use has to follow: the two assignments and the `Translate` call in each branch. They are locals, so nothing outside the method depends on them. I still need to check that neither name is used elsewhere in the method, such as in a case further down. No new test is needed. Any existing rendering check for both fit modes should give identical path bounds before and after the rename.